User overlays saved as a .cco file through the overlay form do not load back correctly. The geometry parts are not found again, and the saved sizes do not give back the overlay's scale. After a save and a load, or after saving and loading twice, an overlay should come back with the same parts, the same extent and a scale of 1.

Today Pair<T1,T2>.ToString writes "(value1, value2)" in invariant culture, and TryParse splits that text back with SplitValues into exactly two parts. The overlay part files' names are built from this text, and the saved names end in value2. With the parenthesised, comma-separated form, a part name does not match what the loader looks for, so the parts go missing. I will change the format to "value1_value2". TryParse will split at the last underscore, so value1 may itself contain underscores and value2 stays the clean tail of the name. Text with no underscore, or null text, returns null. A conversion failure still falls into the existing catch.

The scale problem is in another file. ImplicitGeometryScaleType.Normal currently equals NoScale, but GetShapeData writes sizes, so Normal has to mean ScaleWidthAndHeight for the loader to divide by the box. CreateFeatureFromShapefile also still throws and needs to delegate to the styled overload. Tests should save and load an imported shapefile overlay, check that the part count matches and that the box stays 10 by 6, and check that scaling stays at 1 after two round trips.